Many source files in the solution carry `using` directives for CYVIVO namespaces they no longer reference. This file is one of them. The clutter hides the file's real dependencies, adds coupling between modules that do not need it, and makes refactoring and IDE cleanup noisier. Drop the unused imports and change no behaviour.

This file, which declares types in `CYVIVO.MES.StandardRecipes`, imports `CYVIVO.Barcodes`, `CYVIVO.Equipments.EquipModels`, `CYVIVO.MES.StandardRecipes.Messages`, `CYVIVO.Organization.BaseData.Operations` and `CYVIVO.Plants.Base`. As far as I can tell, nothing in it resolves through those namespaces. The directives are probably left over from earlier edits. I am keeping the ones that are still needed, such as `EquipAccounts`, `ItemGroups`, `StandardRecipes.Enums` and `WipResources`. I am cleaning imports across many files in one sweep rather than one file at a time, so the dependency picture stays consistent.

The main risk is an extension method or attribute that looks unused but is pulled in through one of these namespaces. A type name that resolves only through `Messages` would be another. Dropping the directive would then break compilation, or quietly change overload resolution. I still need to check that every identifier in the file resolves without them. The test is that the whole solution builds cleanly with no new warnings, and that existing tests pass unchanged.